The Interactions web service client has no way to request a supervised transfer of an interaction, even though the service offers a `transferSupervised` operation. It takes a session id, an interaction id and a custom id. Callers who need supervised transfers currently have no supported path. They would have to build SOAP requests by hand.

Please expose this operation on the client in both blocking and event-based asynchronous forms, matching how the other interaction operations behave.

The client proxy wraps each service operation the same way. It has a synchronous method marked with `SoapRpcMethodAttribute`, using the operation name and namespace "x". The return value is mapped through `SoapElementAttribute("Result")` and cast from `results[0]`. There are two `...Async` overloads. The shorter one forwards to the other with a null user state, and that one lazily creates a `SendOrPostCallback` and calls `InvokeAsync`. A private `On...OperationCompleted` handler raises a completed event only if someone has subscribed.

I can't fold supervised transfer into an existing transfer method by adding a flag. As the note on `transferToSipAddress` and `transferToH323Address` says, the operation name alone decides how the service reads the arguments. So I'll add a distinct `transferSupervised` method that returns `ServiceResult`. It passes `sSessionId`, `sInteractionId` and `customId` in that order, because RPC encoding is positional.

The new methods rely on a `transferSupervisedOperationCompleted` callback field and a `transferSupervisedCompleted` event. They also need a matching delegate and a `transferSupervisedCompletedEventArgs` class whose `Result` getter calls `RaiseExceptionIfNecessary` before casting. These probably belong with the other fields, events and event-args declarations, and I still need to check that they exist.

A test should pin down three things:
- The outgoing envelope names the `transferSupervised` operation and carries the three arguments in order.
- The synchronous call returns the deserialized `ServiceResult`.
- The async path raises the completed event carrying the user state, and reading `Result` surfaces a fault as an exception rather than a null.